Screens fetch their localized strings through `Global.GetMessage` using bare integer indexes such as 7, 16 and 27. These numbers say nothing about which text they mean, so they are easy to get wrong and hard to review. Each lookup should name the message it wants.

In `NameSetting.Start` the title, the input label and the accept button text come from `Global.GetMessage(7)`, `(16)` and `(27)`. Nothing in the call says what 7 or 27 stands for. The other screens do the same. Title, Config, Battle, Ending, GameMain and Introduction all use literals, and some do arithmetic on them, such as `36+charno` for character names and `76 + no` for intros. I'm replacing the literals with named members of `Localize.Message`, cast to int. That keeps the `GetMessage(int)` signature, so the lookup itself doesn't need to change.

For this file, the names are `NameSettingTitle`, `NameSettingInput` and `Accept`. Each enum member's underlying value has to equal the old literal, otherwise the wrong text shows up. That matters most for offsets like `NameShiba + i`, where consecutive members must stay contiguous. A check worth having is that `(int)NameSettingTitle` is 7, `(int)NameSettingInput` is 16 and `(int)Accept` is 27, along with the same check for every other renamed index. The enum definition still needs a careful look against the message table.